The voicepack editor's code is full of casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. They clutter the code and trigger redundant-cast warnings. Remove them throughout without changing any behaviour, including ADPCM decoding output.

In the ADPCM reader, `samplesPerBlock` is set from `br.ReadUInt16()` with an explicit `(int)`. The old cast suggests the field is an int, and a ushort widens to int implicitly, so the cast adds nothing. In the decode loop, `adaptationTable` is indexed with `(uint)(nibbleValue & 0x0F)`. Masking with 0x0F always gives a value from 0 to 15, and an int index works as well as a uint, so the cast only adds noise. The same cleanup applies in the other files: property setters that cast `value` to the type it already has (`GuidId`, `IncludedStates`, `DateTime`, `bool`, `string`, `string[]`), and an indexer that casts `Items[index]` to `Group`. That indexer cast is only redundant if `Items` is already typed as `Group`, which I still need to confirm before dropping it.

I only remove casts. I do not change any logic, so every value stays the same. The `headerWord` clamp to 16 and the `(short)` narrowing stay as they are. A good check is to decode a known ADPCM sample before and after the cleanup and confirm the PCM output is byte-for-byte identical. I should also confirm the build produces no new warnings.